The player's state dump doesn't say which scene layers are currently shown. Tests can't check visual results such as the crushed barrel or the ladder appearing. The dump should report that too, and existing zoom tests should keep passing once it does.

The barrel zoom test matches the visible-zones line and the inventory line as one fragment joined by a newline. It does this twice: "visible: m_zoneFindSpike\ninventory: 34_hammer\nflags:" and "visible: \ninventory: ...". That assumes nothing is printed between the two lines. The new level tests look for layer names such as m_layerLadder and m_layerBarrelCrushed in the output, so the state dump will probably print another line in that gap. The combined fragments would then stop matching even though the zoom still behaves correctly.

I could copy the new line's exact contents into the expectation, but that couples a zoom test to layer details it doesn't care about. Instead I'll split each pair into two ordered fragments for Player.InOrder. The visible fragment keeps its trailing newline so the line end stays pinned. That matters most for "visible: \n", which still asserts that no zones remain visible. The order check still holds, the single hit-barrel sound and the two "found:" counts are unchanged, and any other test that joins visible and inventory needs the same review.